Two rules go wrong when task force numbers or allies are involved. When a Federation ship carries the same TF number as a Klingon task force and sits earlier in the unit list, the Klingon task force never gets its spotting roll. When the roll does hide a task force, Federation ships with that number are hidden too. Separately, Halkan ships joining a battle are counted more than once in the ship totals. Spotting should depend only on Klingon ships, and each Halkan ship should count exactly once.

In `KlingonSpot`, for each TF number from 1 to 19 the code takes `GetTfNum(tfNum)`. That returns the first ship in list order carrying the number, from any alliance, and the roll only runs if that ship belongs to alliance 2. TF numbers are per side, so a Federation TF 1 listed first makes Klingon TF 1 skip spotting entirely. The hiding loop then matches every non-immobile ship with the number, whatever its owner. I will search `mTheList` for the first alliance 2 ship with the number and limit hiding to alliance 2 ships. I prefer this to changing `GetTfNum`, which other callers probably rely on.

The test uses Border Patrol. It takes Klingon TF 1 and a Federation ship at the current planet, asserts the Federation ship comes first in `mUnits`, and gives it TF 1. It sets the scenario's `SpotValue` to 0 so the roll always hides, and restores it in a finally. Then it checks that the Klingon ship is hidden and the Federation ship still has `TfSpotValue` true. That pins both the lookup and the owner filter.

The Halkan fix probably sits in the private `MainScreen.GetShipCounts`, which I still need to look at. Its test uses Halkan Alliance and sends every yellow unit to planet 0. It calls `GetShipCounts` through reflection, with the planet and four zeroed counters in the argument array. It asserts yellow ships exist, that the third counter equals white plus yellow ships headed there, and that the first counter matches it. That fixes the rule that each Halkan ship counts once alongside the Federation.